The first-start test, which launches the program under mono with a fresh home directory and closes its licence window the way a window manager does, does not reliably find that window. It only looks for a visible window titled exactly "VAEM" that was not there before, so it can pick the wrong window or none. When it fails, the test says nothing useful: a missing window shows up as a parse error, and a program that exits early gives no output. The test should pick the licence window reliably and, on failure, say why.

The test records the window ids that xdotool reports for a visible window named exactly "VAEM". It starts the program, then polls for up to 300 rounds of 100 ms, taking the first new id. It then asserts only that the process has not exited and parses the id. That assumes the licence window is the program's only new visible window with that exact title. If the main window also appears, the title differs slightly, or the window is not yet mapped as visible when polled, the test grabs the wrong window or gets null. A null id surfaces as a confusing long.Parse failure. If the process crashed, the assertion says only "false" and discards whatever mono printed.

I'll turn the xdotool call into a general helper that runs any arguments and returns stdout, and build the window listing on it. The listing drops --onlyvisible and the exact-end anchor, so it matches any window whose name starts with VAEM. To single out the licence window among the new ones, I query each candidate's geometry and keep the one whose reported geometry starts with 8. The licence window is three quarters of the main window's size, so this should tell the two apart. That is a fragile heuristic tied to current sizes and probably worth a comment; I'll update the existing comment to state the size relation. A title match is not enough because both windows probably carry similar names.

For diagnostics, I'll redirect the child's standard error. The assertion will then require both a found window and a running process. If the process has exited, the message is its stderr; otherwise it is "no licence window". The rest of the test, which sends the close message and cleans up the home directory, stays as it is.